In the SCSI Device Identification VPD page (83h) decoder, the EUI-64, NAA and MD5 logical unit identifier designators always print as uppercase hex. That holds even when the code set says the designator is ASCII or UTF-8, so ASCII identifiers come out as unreadable hex. Binary designators should still print as hex, with MD5 identifiers in lowercase. Designators whose code set marks them as text should print as readable text.

Right now each designator gets both a hex string (Convert.ToHexString of the data) and a trimmed UTF-8 text string. The T10 vendor ID type (1) and the SCSI name string (8) already choose between them by code set. Types 2, 3 and 7 always pass the hex to IEEE_EUI_64_0, NAA_0 and MD5_logical_unit_identifier_0, so the code set is ignored. I want a single flag for "code set is 2 or 3", the same test the vendor ID branch uses, and I want to apply it to those three types. When the flag is set, the text goes to the existing strings. Binary data goes to new format resources that carry a hex format suffix (_X2 for EUI-64 and NAA, _x2 for MD5). For MD5 the hex is lowercased, since MD5 sums are usually written that way.

The new resource strings need to be added alongside the existing ones. I should check that they produce the same "IEEE EUI-64:", "NAA:" and "MD5 logical unit identifier:" lead-ins. The relative port, target group and LU group branches use numbers and do not change. A test should build a page with a binary MD5 designator and an ASCII EUI-64 designator. It should assert that the MD5 shows as lowercase hex beginning "abcd0000" and that the EUI-64 shows the text "FENTELIN".